In the Lecom protocol, the Write constructor that takes only a unit id and a code sends the same six-byte frame as a Read. The device then sees a read request instead of a write telegram. A write with no value should produce a genuine write telegram that carries no value bytes and still expects a one-byte ACK/NAK reply.

Today the value-less Write(UnitId, Code) builds its message with the two-argument GetSendMsg(LocalId, LocalCode). Going by the doc comment and the matching comment in the other file, that overload yields the six-byte read request ending in 0x05, not a write telegram. The constructor then parses the reply with GetParseData(LocalCode, 2), so the reply side is set up for a write while the frame on the wire is a read. My fix is to call the three-argument GetSendMsg with an empty value string. That reuses the existing write framing and adds no special case for "no value". I also correct the doc comment. The other Lecom implementation has the same flaw and gets the same treatment.

For the test, a no-value Write to unit 11 with code "9>" should have Msg match Reply("9>").Skip(1) from byte 4 onward. That checks that the tail is the write-style body for the code and not the read terminator. The existing ACK and NAK cases should keep passing.